The balance and deviation read-back on the frequency screen still goes through the old hex-to-number helper, while the rest of the project (for example the firmware-type check) is moving to one shared conversion. The form should use the same conversion everywhere, so it builds consistently and parses the two hex characters the same way as other reads.

Right now the reply to each frequency command is parsed by taking the two hex characters at position 25 of Echo and passing them to hex2num. The result goes into RadioData.FreqInfo.Ch0Bal or Ch0Dev, which are Integer fields. Mod 256 then keeps the low byte for rtbMODBAL and rtbDev. The firmware-type read elsewhere is switching to hex2numDbl, so these two spots should follow. Leaving them on hex2num would keep two parsers for the same job, and it could break the build if the old helper goes away. I keep the Mid(Echo, 25, 2) slicing and the Mod 256 display exactly as they are and only change the call.

The helper probably returns a Double, so assigning it to the Integer fields relies on an implicit conversion. For two hex characters that is harmless, but it is worth a check that Option Strict allows it. SendCommandToRadio returns without touching Echo when the radio is not connected. In that case Mid may give an empty or stale string, and how the helper handles that still needs a look. A test should feed an Echo with known hex at position 25, such as "FF" and "00", and check both the stored field and the text box value.